In the page view, pages added at runtime land in the wrong place and the view does not adapt to them. `AddPage(int num)` adds only one page, whatever count is passed. New pages are not laid out after the existing ones, and the scrollable content does not grow to include them. After `InsertPage`, snapping stops matching the new page order. Adding or inserting pages should position them correctly and keep scrolling and snapping consistent.

Right now both `AddPage` overloads instantiate the prefab, parent it under `root`, and append it to `pages`. They never set its `anchoredPosition`, so the page sits wherever the prefab's own anchoring puts it. The `int num` overload ignores its argument entirely and adds exactly one page. Both call `UpdatePoslist`, but neither calls `InitContentLayoutSize`, so the content rect keeps its old size and the new pages probably cannot be scrolled to. The two `InsertPage` overloads update `pages` and `realInstancePageNum` but skip `UpdatePoslist`, so the snap positions go stale.

I'll place each new page the same way the layout spaces pages: half the view width (`myTransform.rect.width * 0.5f`) plus `realInstancePageNum` times (page width + `spacing`). I compute this before incrementing the counter. For the counted overload I loop `num` times, then recompute positions and content size once at the end rather than on every page. Both insert paths get an `UpdatePoslist` call.

Inserted pages still don't get an explicit position. That, and whether they also need a content-size refresh, still needs a look. A test should check three things: that `AddPage(3)` yields three more pages with evenly spaced x positions, that the content width grows, and that snapping reaches an inserted page's position.